The DXT1 endpoint refinement in the `Dds` class uses per-channel variable names that contradict their contents. In the uniform-index branch, `ab` holds the red sum and `ar` holds the blue sum. In the least-squares branch, `am` holds the red sum and `amr` holds the blue sum. This makes the 5:6:5 packing look as if red and blue are swapped, which invites a wrong "fix" and makes review hard. The names should match the channel each variable holds. Compressed output must stay bit-for-bit the same.

The code picks new 5:6:5 endpoints for a 4×4 block in one of two ways. If every pixel maps to the same index, it averages R, G and B over the 16 pixels and looks the averages up in `OMatch5` and `OMatch6`. It starts each sum at 8 as a rounding bias and shifts right by 4. Otherwise it accumulates weighted sums `akr`, `akg` and `akb` and plain per-channel sums. It turns those into `amr`/`amg`/`amb`-style terms as 3·sum minus the weighted sum, then solves for `max16` and `min16` using the packed moments `ab`, `aag` and `aar`. The arithmetic is right: red goes into bits 11 and up, green into bits 5 and up, blue into the low bits.

The trouble is only in the names. In the first branch the accumulators are declared as `ab`, `ag`, `ar`, but `ab` is fed `pixels[i].R` and `ar` is fed `pixels[i].B`. In the second branch the red sum is the bare `am` and the blue sum is `amr`. A reader checking that the red bits use red data sees `OMatch5[ab, 0] << 11` and `akb * aag - amr * aar` and concludes that channels are crossed. The first branch's `ab` also shares its name with the else branch's `ab`, which is a completely different quantity: `(ag >> 16) & 0xFF`. That makes the code harder still to follow.

I am renaming rather than changing any math. In the first branch I use `avgR`, `avgG` and `avgB`, which says both the channel and the role, and I leave the else branch's `ab` alone. In the else branch I rename the sums to `amr`, `amg` and `amb` to match the existing `akr`/`akg`/`akb` naming. This means the old blue sum `amr` becomes `amb`, and `amr` now holds red. Every use has to move together: the accumulation, the 3·sum − weighted step, and the four red and blue clamp expressions. Otherwise a half-done rename would really swap red and blue. The other moment names (`ag`, `agg`, `ab`, `aag`, `aar`, `abm`, `mab`) keep their current names. Cleaning those up is a separate job.

Nothing outside this block changes. All the variables are locals in their own `if`/`else` scopes, so reusing `amr` with a new meaning cannot clash with anything. I need to check that every reference inside the block is updated and that no leftover `am` remains. The rounding bias of 8, the shift by 4, the `SClamp` bounds of 31 and 63, and the 0.36470588235294 factor all stay exactly as they are.

Because the intent is "no behavior change," a test should compress a set of blocks and compare the output byte-for-byte against output produced before the rename. The set should include a single flat color, so the uniform-index path runs. It should include gradients with distinct R and B values, such as pure red or pure blue ramps, so the least-squares path runs and any red/blue mix-up would show in the high and low bit fields of `max16` and `min16`. Asymmetric R versus B data matters most here, because it is the only input that would expose a botched rename.